Several tests leave files behind after they run: file-system docs, generated log zips, and the active company switch options config. Over repeated runs these leftovers pile up in the site's folders and can leak state between runs. Each test should clean up what it creates.

Today the test that deletes file-system files checks that the file is gone but leaves its parent folders in place. The log-zip test leaves the generated zip and its folders on disk. The active-company-option test deletes its option through the rule, but the ActiveCompanySwitchOptions.xml file under $DynamicConfigHome$ probably stays, so the next run starts from a non-empty configuration. Alongside this, the media, backup and db-backup macros move into TestSite, pointed at a per-run temp folder. That keeps media libraries and backups out of the site's App_Data, but these three tests still write elsewhere, so they need their own cleanup.

For the two path-based tests I delete the grandparent folder of the returned path, recursively. That assumes the file always sits two levels under a folder the test owns; I still need to confirm that assumption so the delete does not remove a shared directory. For the options file I resolve it through resMgr rather than hard-coding a location. Each test should leave no created file or folder behind.